The camera session code stores SDK return codes in a variable named `rect`, which reads like a rectangle rather than a status. Several of those values are assigned and never looked at, so a reader can't tell whether a result is checked or deliberately ignored. The captured-event proxy also takes a parameter with the unclear name `stuarg`. I want this cleaned up so the names say what the values are and unused results no longer look as if they matter. This is purely for readability. Connect, login, stream and capture behaviour must stay exactly as they are.

In the open path the login result from `ThSdk.NetClientLoginNvs` goes into `int rect`, and the branch that sets "登陆摄像机失败" and disconnects depends on `rect != 0`. That check is real and has to stay. Later in the same method, `rect` is overwritten by `NetClientOpenStreamEx` when `_lprView.VideoWndHandle` is non-zero, and nothing reads it afterwards. The two stream-switching methods do the same thing: each declares `var rect` for `NetClientCloseStream`, overwrites it with `NetClientOpenStreamEx`, and never reads either value. So `rect` mixes one meaningful status with several discarded ones, and the name hides which is which.

My plan is to rename the login result to `ret`, which is the usual name for a return code, and keep the `ret != 0` comparison unchanged. For the stream calls I'll drop the assignment and call the SDK functions as plain statements. I thought about checking those results instead, but that would change behaviour, for example by setting status text or skipping the reopen after a close fails. That isn't what this cleanup is for, and I don't know the SDK's return conventions well enough for those calls. Keeping the calls as-is with their arguments unchanged (channel 0, 0, 1, null, 0, the handle, 1048576) preserves the current order and effects exactly.

`CapturedProxy(CaptureEventArgs stuarg)` becomes `CapturedProxy(CaptureEventArgs e)`, the conventional name for event-args parameters, and it still forwards to `OnCaptured`. C# callers could break only if they pass the argument by name. That is probably not done anywhere, but a quick search for `stuarg:` is worth it before I rename. Renaming the local `rect` has no effect outside the method.

Nothing else needs to change. There's no new logic to test, so the checks are that the project compiles and that the existing paths behave as before: a non-zero login result still sets the failure status and disconnects, the stream opens only when a window handle exists, and capture events still reach `OnCaptured` subscribers with the same args object.